The abstract type every skill handler receives as its owner or target, and that the battle's unit list and tile queries return, is called `Combatant2`. It sits next to the unrelated stats type `Combatant`, so code like `Combatant stats = ((BattleUnit)unit).GetStats(false)` reads as if two versions of one thing are mixed. Rename it to a clear name that says it is a unit placed on the battle board. Update every skill handler and effect that uses it. Battle behaviour must not change at all. The goal is only code that newcomers can read without confusion.

In this buff skill handler, the constructor passes a `Combatant2` owner to the `UnitActor` base. Almost every branch of the strike logic walks `((BattleUnit)Owner).battle.Units` as `Combatant2` items. Those branches are Rage, Tide, the odd-named `bda` case, Shatter, and Duel, plus the counting loop earlier on. The Guard setup reads `GetFront()` and `GetBack()` from the owner's tile as `Combatant2`. The private `BuffHit` takes a `Combatant2` target. The Guard and Whirlwind follow-ups read `FindLowestValueItemOf` and `GetItemsSortedByDistance` into the same type. The type does almost nothing on its own here. The code uses `Side` and `ChangeHealth` on it and casts it to `BattleUnit` for everything else.

The trouble is only the name. `Combatant` is the stats object that `GetStats(false)` returns. `Combatant2` is the board-level unit. Seeing both in one loop body makes it look like two generations of one class. I'm renaming the unit type to `BoardUnit`. That says what it is, an occupant of the board and its tiles, and it no longer collides with `Combatant`.

I could also replace the abstract type with `BattleUnit` everywhere, since the handlers cast to it constantly. That would remove a lot of casts, but it changes signatures in a way that alters what can be passed in. It would probably also touch whatever other subclasses exist, and I don't want to make that call inside a rename. A `using` alias would leave the confusing name as the real one. So this is a straight type rename: every declaration, parameter, local, generic argument, and foreach variable. The `(BattleUnit)` casts, the `Combatant` stats locals, and all the logic stay exactly as they are.

The rename can't be done one file at a time, because the types must line up across files. `UnitActor` owns the constructor parameter, `Start`'s target, `ShowPopup`, and the `Target` field's uses. Its subclasses must match: `SupportAction`, `AttackSkill`, `DamageShare`, and this handler. The same goes for effects like `ChainDamageEffect` that iterate `battle.Units`. The declaration of `Units` itself and the tile methods (`GetFront`, `GetBack`, `FindLowestValueItemOf`, `FindLowestValueItem`, `FindMaxValueItem`, `GetItemsSortedByDistance`, and the tile's `items`) must return the renamed type. Otherwise `List<BoardUnit> units = ...battle.Units` won't compile. I still need to check the remaining handlers, such as the summon handler, and any serialized or reflection-based references to the class name. Unity scene or prefab data keyed by class name may need a look.

Nothing here should shift edge-case behaviour. The `bda` branch still divides `hurt * ratio` by `allies`. The Guard branch still dereferences `front` and `back` without a null check. The loops still skip units whose `GetStats(false)` is null. I'm deliberately not touching any of that, so the change stays a pure rename that can be reviewed by type checking alone. Compiler errors will point to any reference I miss.

For verification, the main check is that the whole project compiles with no remaining references to the old name. Beyond that, a battle run with a fixed random seed, covering Guard, Tide on even and odd rounds, Shatter, Duel, and Whirlwind, should give the same damage, healing, and buffs as before. Those results are what a regression test should pin down, rather than anything specific to the rename.